The Docs entry for the "Shift Hue by Integrated log(distance)" tooltip is named with a misspelling, LOG_SHIFT_HUE_BY_INTERGATED_LOG_DISTANCE. Anyone looking for it or reading the inspector code trips over it. The entry should be spelled correctly, and its label, tooltip text and inspector behaviour should stay exactly as they are.

Right now the Docs class declares the static field LOG_SHIFT_HUE_BY_INTERGATED_LOG_DISTANCE, with "Integrated" misspelled as "Intergated". Its title and description are already spelled correctly, so only the identifier is wrong. I'm renaming the field to LOG_SHIFT_HUE_BY_INTEGRATED_LOG_DISTANCE and leaving both strings untouched. That way the user-visible tooltip does not change.

I considered keeping the old name as an alias pointing at the same instance. That would leave the typo in place, and this is editor code within the Ralsatix namespace, so it isn't public API. A clean rename is better. Every reference has to move with it. The Color Shift foldout's float_property call for _HSV_Hue_LogDistance_Shift uses this field, and I'll need to search the project for any other uses of the old spelling. If one is missed, compilation fails, so the compiler will catch it. No runtime test is really needed. A build that succeeds, plus the tooltip reading the same in the inspector, pins it down.